The "Bodenuntersuchung zuordnen" menu entry currently opens the general soil-sample management screen in an assignment mode instead of a dedicated view. Assigning soil samples should open its own screen for the selected year, separate from entering samples, so each task gets a fitting interface.

Right now the menu handler groups SubMenuEvents.BuZuordnen with StammdatenBodenuntersuchung and BuProben. All three build a vmBodenuntersuchung with the current Jahr, show it under the title "Bodenuntersuchung", and then set VerwaltungsModus. That ends up as BodenprobenModus.Zuordnen only when the event is BuZuordnen. So assigning samples is just a mode flag on the capture screen, set after Zeigen has already displayed it. A purpose-built view model, vmProbenZuordnen, fits the assignment workflow better.

I'll give BuZuordnen its own case. It constructs vmProbenZuordnen with jahr passed to the constructor and shows it with the same title and event. The remaining two events can then always set Erfassen, and the ternary goes away. I still need to check that vmProbenZuordnen has a constructor taking the year, and whether the Zuordnen mode on vmBodenuntersuchung is still used anywhere. A test should confirm that BuZuordnen opens the new view model for the correct year, and that the other two events still open the capture screen in Erfassen mode.